The game player never reads or writes the settings file (Config.txt under the streaming assets path). On a first start nothing is created with defaults. A previous run's sound choices (SE, voice, BGM) and camera choice are ignored on the next launch. Settings should be created with sensible defaults, pick the camera, and be honoured when the game starts again.

Today the flow FSM on the "Flow" object goes straight into "Logo", and nothing in the startup path touches Config.txt. So the sound toggles in CYVATO.soundControl and the camera on TortaLinManager.instance.webCamera never come from persisted settings. The fix is to run the settings step before the flow begins. I'm adding a "Start" state and a FitnessMain component on the Flow object. FitnessMain reads the file and fires "Next" into "Logo". I'm not loading the file inside the Logo state, because that would mix settings with the logo's own job. A separate entry state keeps the existing Logo → LobbyEntry → TipSlider → Lobby transitions as they are.

Edge cases. When the file is missing, it is written with defaults: enableSE-1, enableVoice-1, enableBGM-1, deviceCameraID-0, policyname-1, time-0, joined by CRLF with no trailing newline. deviceCameraID-0 has to pick the first camera, which under the camera-frames setting is named "Camera frames". Because soundControl state now persists across tests, the test setup has to call CYVATO.soundControl.RestoreSetting() so tests don't leak into each other. The test should pin the exact default file text and the chosen camera name. It should then overwrite the file with voice and BGM off, relaunch, and assert SE stays on while voice and BGM come back off.